The propagate-selection button subscribes to the active table of contents' selected-layers and selected-maps collection-change notifications when it is built, but disposing the button only sets a flag and leaves those handlers attached. As a result, a disposed button stays reachable from the table of contents and keeps receiving selection-change callbacks. Disposing the button should fully disconnect it from those notifications, so that it stops reacting to selection changes and can be garbage collected. The doc comment should describe the real behaviour.

Right now the constructor casts `ActiveTOC.SelectedLayers` and `ActiveTOC.SelectedMaps` to `INotifyCollectionChanged` inline and attaches `SelectedLayersChanged` and `SelectedMapsChanged`. It never keeps those references. `Dispose` only sets `_disposed = true`, and the comment above the finalizer even says the handlers stay attached. Because the collections hold delegates that point back to the button, the button lives as long as the table of contents does, and its handlers keep firing after disposal.

To unsubscribe correctly I need the same collection instances I subscribed to. I should not re-read `ActiveTOC` in `Dispose`, because the active TOC may have changed since construction, and I would end up detaching from the wrong objects. So I'll store both casts in private fields, `_selectedLayers` and `_selectedMaps`, subscribe through those fields, and have `Dispose` remove each handler if its field is not null. The null checks cover a constructor that throws before the subscriptions run. Calling `Dispose` twice is harmless, because removing a delegate that is not attached does nothing. I'll leave the `_disposed` flag and the finalizer as they are and only update the summary comment.

A test should create the button, dispose it, then raise collection changes on the TOC's selected layers and maps. It should check that neither handler runs and that the button can be collected. A second test should dispose twice and check that nothing throws.